After the ball in the biology level 3 ring steps onto a PointTwo point and then moves on to another point, that PointTwo's list of previous and next points gets overwritten with the new point's neighbours. Later visits to the PointTwo then offer the wrong moves. A PointTwo should keep its own neighbour data no matter where the ball goes afterwards.

When the selected ball lands on it, BiologyLvl3_PointTwo frees the ball's current point, sets currentPoint, moves the ball, and then assigns its own previousAndNextPointsID array directly to the ball's possibleMoves. The point's existing comment already says this: ball and point share one array. An ordinary BiologyLvl3_Point probably writes its first and second values into possibleMoves[0] and [1] in place. So when the ball leaves the PointTwo for such a point, those writes land in the PointTwo's array. I could make the ordinary points allocate a fresh array. But the aliasing starts in PointTwo, so I'll hand the ball a clone of the array there and leave the other points alone. I'll also update the class summary and the inline comment to say the ball gets a copy. Clone assumes previousAndNextPointsID is set, which the existing code probably already relies on.

The test builds the round trip. Point 1 holds neighbours 7 and 3. The ball starts on point 1 with possibleMoves {2, 8}. A PointTwo with id 2 holds {1, 3}. The test clicks the ball and the PointTwo, then the ball and point 1. It asserts the ball now holds {7, 3} while the PointTwo still holds {1, 3}. That pins down both that the return move works and that the PointTwo's data is untouched.